Nothing checks that a kill-enemy, kill-boss or collect-coin level actually places enough of its target for the player to reach that level's highest star goal. If a level asks for more than it offers, the top star is unreachable. Add a test that catches that for the first five levels.

The level data tests already build each level's plan through a `Plan(level)` helper and check other properties, such as preloading. What they don't check is whether a level's star thresholds can be met. Each `UDataLevelConfig` row has a `levelType`, a `levelTarget` id and star conditions from `getStarCondition()`. For Enemy levels the relevant count is the enemies in `plan.enemys` whose `enemyId` matches the target. For Boss levels it is the matching entries in `bossList`. For GetPickup levels it is the total of `position.Length` across `pickupGroups` whose `spawnID` matches, since each group can hold several coins.

I'll loop over levels 1 through 5, mapping each level to its row as `getIDStart() + level - 1`, and assert that the maximum star condition is at most the held count. Other level types get `int.MaxValue` so they always pass. I'll put the level number in the assertion message to pinpoint failures, and call `Engine.Reset()` first, as the neighbouring test does.